The item factories and pools, such as ItemBasePool, ItemHolderFactory and JsonMessageFactory, are reached through a separate FactoryManager namespace that every caller has to import. Callers should get them from one central FactoryManager in Assets.Scripts.Models instead. The craft-start success state also needs a neutral name, and leftover unused usings should be dropped so the project compiles cleanly.

Right now this craft view imports Assets.Scripts.Models.FactoryManager so it can call ItemBasePool.GetItem(r.Key) when it builds each recipe label. The factories are moving under a single FactoryManager reached from Assets.Scripts.Models, which this file already imports. So I drop the FactoryManager using and qualify the call as FactoryManager.ItemBasePool.GetItem. The other call sites need the same treatment, including the inventory controller, farming UI, blueprint list, ground-item loading, swimming pickups and the JsonMessageFactory.Init call in the main manager. I could keep a using alias per file, but one qualified access point is clearer and can't clash with the old namespace.

TryToStartCraftState is being reworked as well, and its success member becomes Ok instead of Succeded. The click handler compares the CanStartCraft result against Ok and returns early on anything else. As before, it doesn't switch the view state itself. The label text should stay the same, the localized name plus r.Value times _itemAmount plus the owned count in brackets. A test should confirm a valid craft still starts, a failing check leaves the view unchanged, and labels still scale with the amount.